The test helper class for driving the console screen repeats the same regex for pulling the bracketed item number out of a rendered line in three places: in `Number` and in both row-related tap helpers. I want that extraction to live in one place, so that any future change to how numbers appear on screen means editing one spot. Test behaviour should stay the same.

Today `Number` finds the first rendered line that contains the given text and begins with a bracketed number. It then runs `\[(\d+)\]` on that line and parses the captured group with `int.Parse`. The two tap helpers run the same pattern. One applies it to the nearest earlier line containing "] row ". The other applies it to the first line, starting at the row label line itself, that contains the text. Both splice the captured string straight into the "tap " command. So the pattern appears three times, and the callers disagree: one parses to int and two use the raw string. I'll add a small private static helper that takes a line and returns the parsed number. `Number` becomes a one-liner around it, and both tap helpers call it too.

Converting to int and back to a string in the tap commands should give the same text for ordinary numbers. The exception is a leading zero, which the parse would drop. That is probably harmless, but I'll check whether the screen ever renders one. If a line has no bracketed number, the tap helpers now throw a FormatException instead of sending "tap " with an empty number. That failure is clearer. The existing tests that tap rows and type into fields should keep passing, and they pin down this behaviour.